Loading a saved barcode layout fails or gives the wrong font size when the machine's regional settings use a comma as the decimal separator. A saved font size such as "8.25" should load the same on every system locale, so layouts stay portable between machines.

When the object is read back from XML, the Font is rebuilt from the Font element's FontFamily, Size, Style and Unit attributes. Size goes through float.Parse with no format provider, so it uses the current thread culture. On a locale whose decimal separator is a comma, a value like "8.25" either throws or is read as a different number, depending on that culture's group separator rules. The layout file should have one fixed format no matter where it is opened.

I'll pass CultureInfo.InvariantCulture to that parse and add the System.Globalization using. The writer of the Size attribute probably needs the same treatment; if it formats with the current culture, files saved on comma locales would hold "8,25" and then fail here. I need to check that before relying on this fix alone. Files already saved that way would then no longer load and may need a migration or fallback. A test should load a layout with Size "8.25" while the current culture is set to one such as de-DE and confirm that the font size is 8.25.